The client application will not build unless every optional form is part of the project, so a slimmer build that drops, say, the system parameters or reader memory forms fails to compile. The menu handlers that open those forms should compile whether or not each form is included.

Right now tsmiSystem_Parameters_Click calls frmSistemParameters.Show(Me) and tsmiMemoryStatusMainMenu_Click calls frmReadersMemory.Show(Me) directly, through the default form instances. If either form is left out of a build, the name no longer resolves and frmMain fails to compile. The same kind of hard reference sits in other places: the frmKomunikacija message handling, other frmMain handlers, modVideo and modReportsClient, for frmUsers, frmTAReport, frmMap, frmMapSetup, frmEWS, frmScenarios and frmViewCameraLiveNXWitness. I'll guard every one of them the same way, with one conditional compilation symbol per form named <form>_InBuild.

I'm using #If instead of a runtime check or reflection lookup because the failure happens at compile time. A runtime check would still contain the type reference. When a form is excluded, the handler body compiles away and clicking the menu item does nothing. The menu item itself stays visible, which probably needs a look separately. The symbols still have to be defined in the build configurations that include each form. A test should build once with a symbol defined and once without it, confirm both builds compile, and confirm that with the symbol defined the form still opens from the menu.